The mail-item creation code misbehaves. Items that are enqueued successfully are still reported as not created. A disk-full condition from one item carries over into the items after it. The shared mail queue is also added to without coordination, even though other threads may touch it. Each item should be reported and judged on its own outcome, and queue access should hold up under concurrent use.

There are three separate problems. First, in EnqueMail the final m_MailQueue.Enqueue(p_Params) call runs unguarded. The surrounding code waits with Thread.Sleep(1000), which suggests another thread drains the queue, so a plain queue can be corrupted under concurrent use. I'll wrap the enqueue in a lock on m_QueueLock. I still need to confirm that the dequeuing side uses that same lock object, and add it there if it doesn't. A concurrent queue type would also work, but it would mean changing the field's type and every use of it. A lock is the smaller change.

Second, the method that calls EnqueMail inside try never sets itemCreated on success, so callers always see failure. I'll set it to true right after the call. The catch path then leaves it false.

Third, in the per-item loop over p_Params, blnDiskFull is never reset. Once one item hits a full disk, every later item is treated as failing. Resetting it when each new ItemInfo is built fixes that.

Tests should check that a successful enqueue reports creation, that a disk-full item doesn't taint the next item, and that parallel enqueues and dequeues lose nothing.